Several spots in the manager UI code create an object, store it in a local variable used only once, and pass it on straight after. These one-use locals add noise without adding meaning. Inline them to tidy the code, with no change in behaviour.

In this file, a local called title holds TagDoc.Root.Element("Titles") and is only used to build TitleDocument. A local called expander holds a new ExpanderWorker and is only used to add it to StackPanel_Root.Children. Neither local is read again, so each can become a direct argument. The order of evaluation is the same: the constructor still runs before Add. The TitleDocument null check and the guard that element is not null also stay exactly as they are. I'm choosing plain inlining over a helper method because each pattern occurs only once per site.

The same cleanup belongs in the sibling files. In ExpanderWorker, that covers the child section, the new XAttribute and the new XElement. In the brand dialog code, the UC_BrendDialog initializer can be assigned directly to customDialog.Content. None of this changes behaviour, so no new test is needed. Existing UI behaviour only needs a quick manual check that sections and dialogs still appear.